Two spots in the file that parses the semicolon-separated info string and pulls out the ArchiveMetaData node contain redundant code that makes them look more complicated than they are. Tidy them so they read clearly, without changing what gets parsed or stored.

The splitter passed to pdfString.Split lists ';' three times. String.Split treats the char array as a set of delimiters, so the repeats add nothing: the string is split on every semicolon either way. With StringSplitOptions.RemoveEmptyEntries still in place, runs of semicolons still produce no empty entries. So a single-element array gives exactly the same info array, and the int.TryParse into PdfEncrypt.EncryptLevel from info[0] sees the same input. Likewise, node.OuterXml is already a string, so calling ToString on it is a no-op, and metaData can take OuterXml directly.

Neither edit should change behaviour, and nothing else in the file needs to follow. A test should check that a string with several fields and doubled semicolons splits into the same non-empty parts as before. It should also check that metaData equals the node's OuterXml, and that the node is still removed and the document saved to XMLFileName afterwards.